The touch tools (sponge, vacuum, fan, hood, soap gun) get stuck "on", or throw, when a finger lifts in a frame they never get to check. That frame's Ended phase is missed, and the held finger's index no longer exists. Each tool should always switch off once its finger is gone. For the sponge, a new press during a fade should bring the soap back fully opaque and stop the fade. Once the soap has faded away it should no longer collide.

Right now the sponge keeps `fingerId` and, while `touched` is set, calls `Input.GetTouch(fingerId)` for the held/stationary handling and again to look for `TouchPhase.Ended`. The update probably runs at the physics rate, like the fan's FixedUpdate. If the finger lifts in a frame with no physics step, the Ended phase is never seen. The next call then indexes past `Input.touchCount`, which throws, and `touched` never clears. I'll guard the held branch with `fingerId < Input.touchCount`, and treat `fingerId >= Input.touchCount` as a release alongside Ended. Checking the index treats a missing finger as lifted, though the index can also drop out of range when an earlier finger lifts. The vacuum, fan, hood and soap gun have the same pattern and need the same guards. The fan and hood also need their outer block to run while `touched` is set even when `touchCount` is zero, with the Began check guarded too.

The sponge has two more problems. A new press that lands while the soap is fading keeps the current scale, but the fade keeps running, so the soap grows while it vanishes. On press I'll clear `squeezed`, reset `OpacityTimer` to 4 and `alpha` to 1, and set the colour back to opaque. When the fade finishes, the sprite is hidden but its `BoxCollider2D` stays enabled, so I'll disable it there too. Tests should lift a finger in a frame with no physics step and assert each tool's range collider ends up disabled. The fan tests should also cover repeated swipes.